The codebase names regulatory regimes in several inconsistent ways: different modules use different enum types and member names for the same regime. We want one shared way of naming the UK and EU regimes across engines, so that regime comparisons and selections mean the same thing everywhere and stay easy to maintain.

Inside MatchingAdjustmentAnalysis, both the spread calculation and the liability loop pick a regime from the basis string. "UK" maps to Regime.UkMatchingAdjustment and anything else maps to Regime.EuMatchingAdjustment. That regime goes to CurveRegime next to run.Regime, and it also decides which curve name is reported. So the check `used != regime` compares the regime whose curve CurveRegime resolved against the matching-adjustment-specific member. Other engines name the same regimes as RegulatoryRegime.SolvencyUk or AlvirioRegime.Uk, and that split is the underlying problem.

I'm moving everything onto the single Regime enum, with UK for the UK and EUPostReform for the EU. The basis mapping keeps its shape: "UK" still goes to the UK member and every other basis goes to the EU one. I'm not adding a translation layer between the old enums, because that would keep the inconsistency alive. The old enum definitions and any remaining references probably need a sweep. A test should confirm that a UK-basis bond still resolves to the UK curve and that an EU run with UK basis still falls back as it does today.